Splitting a contour at a picked point and relabelling a contour file have no regression tests, so nothing catches it if either quietly damages the contour file. The cases that need covering are a pick exactly on the y-axis (x = 0), which should still split the contour it falls on, a contour file that is cut short, which a pick must leave exactly as it was, and a contour step with no thick contours defined, where every contour should keep its label. These routines rewrite user data in place, so a silent regression would corrupt survey work.

SplitContour and NewInscript both read a binary contour file and rewrite it in place. The file starts with a double step and an int count. Each contour then carries its label line, a label record of height, angle, x and y, two ints, and its point list. SplitContour takes a picked position, finds the contour and point nearest to it, returns that point through xSplit and ySplit, and writes the file back with that contour cut in two. NewInscript revisits the labels using the step. Neither has a test today, so I want tests that hold down what their output should be for a few awkward inputs.

To build fixtures I need a small writer that produces this layout from plain coordinate arrays. Each contour gets a two-point label line from its first and last points. Its height is 10 plus the first x, so labels differ between contours that start at different x. The angle and label position are fixed, the two ints are zero, and the points go after a count of points minus one. Reading the result back follows the same layout: n, then n+1 point pairs, four doubles, two ints, then n and n+1 points. I only compare the point lists, because the split is what matters there, and the reader mirrors the writer so the two stay aligned.

For the split I put one vertical contour on x = 0 and another on x = 5, and pick (0, 2.1). The x = 0 case is deliberate. A zero coordinate is a plausible spot for code to treat a value as "unset" or to mishandle a comparison, so I want a pick on the y-axis pinned. The expected split point is (0, 2), the nearest vertex. The file should then hold a count of 3 and the same step. The first two contours should be 0,0 0,1 0,2 and 0,2 0,3 0,4, sharing the split vertex, and the untouched x = 5 contour should follow unchanged. I also assert that reading ends exactly at the end of the stream, so stray trailing bytes from a bad rewrite would fail the test. The point ordering in the expected output is my reading of the intended result, and the test will confirm whether the routine agrees.

The second scenario is a truncated file. I write a valid two-contour file, drop its last 20 bytes, and pick on the first contour. Whatever SplitContour does with a short read, it must not rewrite the file, so I compare the bytes after the call with the cut bytes. This guards against writing a half-read contour list back over the user's data.

For NewInscript I use a step of 3.0 with two horizontal contours. The comment "no thick contours for that step" states the intent: with no labelled step matching, every contour keeps its label and the file comes back byte-identical. A byte comparison is the strictest check here and catches relabelling, reordering or reformatting alike. If the comparison fails, I will need to look at how NewInscript picks thick contours for a step.

Both tests follow the existing pattern in this class. Each makes a fresh temporary directory, sets fileAdd on a new MyClass, and deletes the directory in finally. The scratch arrays passed to SplitContour and NewInscript are sized generously at 20, and the split output arrays at 10. No production code needs to change for this. If a test fails, that points to a real defect to fix separately.